The IO module's network service link does not carry the project's IO variables. When another project links to ours, the IO module exports only a JSON list of variable names, and those names come from the service copies we already hold rather than from our own devices. Importing a group creates only an empty named group. The result is that remote IO variables never appear locally under the service. The IO module should work the same way as the Tag module. It should export the selected device groups or devices (for example "IO", "IO.组1", "IO.组1.设备1") together with their variables. The importer should rebuild these as copies under the service name.

Today GetNetServiceModuleStr in the IO command class serialises the result of GetNetServiceTagNames. That method reads the service's own copy group from NetServiceIOGroups, so the module string says nothing about this project's devices. On the importing side, AddServiceModuleGroup creates a group named by the incoming string under the service root and stops there, with no variables in it. The other lookups (GetNetServiceTagNames, GetNetServiceGroups, DeleteServiceModuleGroup) treat the service group's direct children as the selectable groups. That flat layout cannot express device groups nested inside device groups.

I want the IO module to produce the same kind of payload as the Tag module. That is a module root group named after the module (_daqManager.Name, so "IO"), with subgroups following each device's full name, and the real variables inside. The Tag module is being moved onto shared static helpers in TagCommand: ServiceModuleStr prunes a module copy to the chosen groups and writes it with type names, and AddServiceGroup deserialises such a root and merges it under the service's group of the same module name. ServiceTagNames, ServiceGroups and DeleteServiceGroups also become shared. I'll delegate to these instead of keeping a second, diverging copy of the logic in the IO command. That means both modules store copies as service → module root → groups, and group selections are remote full names.

The IO side has no ready-made TagGroup tree the way the Tag server's RootTagGroup is. So I build one. I walk _daqManager.Devices, split each FullName on '.', skip the first segment (the module name, which is the root), and find or create each child group by name. Then I add the device's IoTags. The tags must be copies, because ServiceModuleStr prunes the tree in place. I serialise them with type names and deserialise as List<IIOTag>, which detaches them from the live devices and keeps their concrete types for the importer. One question still needs a look: can two devices share a full name? They would land in the same group and their tags would merge. That is probably acceptable.

GetNetIOTagGroup now has to return the module root beneath the service group, which is the first child, rather than the service group itself. The shared helpers expect that root. If the service has no imported module yet, FirstOrDefault gives null, and the helpers need to handle a null root. The Tag module's helpers already take GetNetTagGroup the same way, so I'll pass the same shape. I'll double-check that ServiceTagNames prefixes names consistently with what GetNetServiceTagNames used to return when addServiceName is false.

The signatures stay the same, so callers in the net service probably need no change. But the meaning of the group list does change. Callers that stored plain child names like "D1" would now have to use full names like "IO.D1". The service configuration and any UI that picks IO groups should be checked. Callers that treated the module string as a name array will break too, but that was only the old stub behaviour.

For tests, the integration test around the S1 self-link has lost its old tag and IO value assertions. A new test should cover the IO path directly. It should load a project with an IO device (the simulator namespace is available) and link service S1 to the project's own server. It should then check that the device's variable appears as S1.IO.<device path>.<tag>, that its value follows the remote one, and that selecting only one device group prunes the others. It should also check that the copy survives a stop and start.